In the user settings dialog, the executable field for each of the three quick-launch buttons shows a raw internal marker such as "<Default Web Browser>" or "<Default EMail Client>" when that button is set to open the default program. Users should see the same localized, readable text that the picker offers for these choices, so the saved setting is recognizable when the dialog is reopened.

Right now the presenter copies UserSettings.ExecutableBtn1, ExecutableBtn2 and ExecutableBtn3 straight into myExecutableBtn1..3. When a button is set to a default program, the stored value is a fixed marker, either "<Default Web Browser>" or "<Default EMail Client>", not a path. That marker is probably written on save so the stored value doesn't depend on the UI language. Because nothing translates it back, the view shows the raw token instead of MiscStrings.DefaultWebBrowser or MiscStrings.DefaultEMailClient.

I'll add a small static mapping helper in this presenter and run each of the three loaded values through it. Exact string equality is enough, since the markers are fixed literals. Any other value, including an ordinary path, an empty string or null, passes through unchanged, so comparing a null with == does no harm.

Where the settings are saved still needs a look. If that code doesn't already turn the localized display strings back into the markers, reopening and saving the dialog would write the localized text into the settings. I should confirm the save path does the reverse mapping.

A test should cover three cases: each marker loads as its MiscStrings value, a normal executable path stays as it is, and a load followed by a save keeps the original marker in UserSettings.